When a new login is saved, the default database and language currently shown in the dropdowns are only stored if the user actually changes the selection. If the user leaves the pre-selected values alone, they are not applied. Saving should apply whatever is displayed. Separately, the page it returns to afterwards should be referenced as Logins.aspx.

Today the save handler in this page opens the SqlDBHandler from Session, runs the login commands and server-role additions, then points the MainFrame at 'logins.aspx'. The default database and language apparently reach the page's state only through cboDBNames_SelectedIndexChanged and cboLanguages_SelectedIndexChanged. Those handlers fire only on an actual selection change, so an untouched dropdown leaves its value unsaved. The smallest fix is to call both handlers myself at the start of the save, before the connection is opened. That reuses whatever they already do instead of copying their logic into the save path. The edit-login save handler elsewhere has the same gap, so it gets the same two calls.

An edge case still needs a look: I assume the handlers are safe to run twice when the user did change the selection, probably because they just assign a value. The redirect target changes to 'Logins.aspx' here and in the edit path. A test should create a login without touching either dropdown and check that the shown database and language become its defaults.